On the reports form, the previous and next buttons next to the technician/employee selection do nothing when clicked. Users expect them to step backward and forward through technicians without using the picker each time. That browsing should work.

In the designer code, sbtnTechPrev and sbtnTechNext get a StyleController, TabIndex and a blank Text, but neither has a Click subscription. So the buttons render and take focus, yet clicking them runs nothing. The stepping logic probably belongs in the form's code-behind as sbtnTechPrev_Click and sbtnTechNext_Click. Those handlers still need a look: I must confirm they exist with the standard (object, EventArgs) signature, or the designer file won't compile.

I wire the handlers in InitializeComponent, next to each button's other properties, so the designer keeps them. I don't subscribe in the constructor because the visual designer would not show it and the buttons would sit apart from their other settings. I leave the blank Text alone. A test should click each button and check that the selected technician moves one step each way. It should also pin down what happens at the first and last entries, whether that is stopping or wrapping, which I still need to check in the handlers.